The on-demand refresh licence status values (None, AllPipelines, All) do not say what they mean. The middle tier limits the feature to designers, not to a set of pipelines, so the names mislead. This matters more now that per-pipeline on-demand support is being reported. The statuses should be named Unlicensed, DesignersOnly and AllUsers.

This method has three outcomes. With no on-demand refresh licence it returns None. With the base licence only it returns AllPipelines. With both features it returns All. The comment repeats the pipeline wording. The middle tier is really about which users may refresh, so "AllPipelines" suggests the wrong thing. It reads even worse beside the per-pipeline analysis, which reports each pipeline as supported, unsupported or skipped. "None" is also a loaded word here, because the reason enums now use None to mean "not unsupported" or "not skipped". So I'm renaming the values to Unlicensed, DesignersOnly and AllUsers rather than adding comments to the old names. The branching and the licence checks themselves stay as they are.

The enum definition and every consumer of these values have to be updated too. That includes switches, UI gating and any client code. I still need to check whether the status is serialized or sent to a front end by name, because a rename would break that contract. A test should pin down that each licensing combination maps to the right new value.